When the platform polls a Midea unit and the only thing that differs from the last reading is the fan speed, the paired unit's Fan property keeps showing the old value. Power and mode changes come through, but a fan-only change does not. A fan change made at the unit or from another controller should show up on the paired device after the next poll or sync.

Power and mode updates reach the paired CPLLCSDKMidea, so the poll path and the property plumbing work. The fault is probably in how the platform decides a polled state is new before pushing it to the paired unit: the comparison likely leaves out the fan field, so a fan-only difference counts as "no change" and is dropped. I need to check that comparison and the mapping from the raw fan value to the Fan string. The fix is to make the change detection cover fan. I don't want to push every poll unconditionally, because that would discard the change-only behaviour the rest of the platform depends on.

The test should follow the real path. Start the simulator with unit 1001, link the Platform to 127.0.0.1 and wait for it to link. Take the paired unit from Paired["1001"] and confirm Fan reads "Auto". Then set the simulated fan to 40 and nothing else, send "sync", and wait until Fan reads "Low". Reading the property through SOLNOTECProperty<string> needs the SOLNOTEC.SDK namespace in the test file.